In the import wizard, two checkbox-name comparisons call ToString() on the Name property. Name is already a string, so the call is redundant noise. The comparisons should read cleanly and keep exactly the same behaviour: the drop-table box and the select-all box are kept as they are today.

Two places compare a CheckBox's Name against a fixed name. The first is in the loop over T98ImportChoice.Children, which removes every CheckBox except "checkBoxDropTableBefore". The second is in the loop over TablesChoice, which disables and unticks every box except "checkBoxImportAll". Both call Name.ToString() before comparing. Name on a WPF element is already a string, so ToString() just returns the same value. It adds nothing and suggests a conversion that isn't happening. I'll compare Name directly with != in both places.

Behaviour stays the same for all real names, including the empty string, and string != is still an ordinal value comparison. The one difference is a null Name. The old code would throw on ToString(), while the new code treats it as "not equal". That case probably can't occur, since WPF returns an empty string when no name is set. Nothing else needs to change. Existing wizard tests, if there are any, should still show that only the drop-table checkbox survives the removal and that the select-all checkbox stays enabled.